Several game and loading tests describe behaviour the game does not clearly have, or only pass because they set internal state by hand. The loading test checks fixed percentages at fixed times instead of following the real load. The pilot test forces the camera view and the share popup. The countdown test expects the clock to stand still under the help page. The tests should drive the game the way a player does and pin only what it really does, so that failures point at real regressions.

In GameTests, G9 starts level 1 by hand, opens MyCarGui_Come, waits 2 and asserts TimeManager.guiTime is still 180 before skipping the help. That is how it encodes "the countdown stands still under the help". G15 makes SharePopUp active itself before ShareClick, and sets CameraFollow.camviewvalue to 2 and then 4 around CheckDriver. So it checks the pilot only under camera states it chose, not the state the level starts in. The first level test also asserts that Find returns an object named "Level1(Clone)", which adds nothing beside the Shown check.

I'll rename G9 to say the countdown counts down. It will enter the level through the shared Level1() helper, which probably already gets past the help. After one second of waiting it should read "02:59", and the timeout and 30-second resume checks stay as they are. In G15 I'll stop touching SharePopUp and camviewvalue. After ShareClick I'll assert that the pilot is shown as the level leaves it, and that CheckDriver in the default view hides it. The name will say "hidden outside the pilot view". I'll drop the redundant name assertion.

Other tests need the same treatment. The loading test should read the private _async field and expect it to be null before the two-second wait ends. After that it should follow operation.progress frame by frame. allowSceneActivation should switch on at progress 0.85, and the label should show the truncated percent, with a cap on frames so a stuck load fails. The Ring null assertion in level 21 goes. The DailyBonusRules cases move out of the store rules file; where they belong still needs a look.